When a sheet change is processed, a galsatoPutPage formula's page cells lose their formulas. A cell in the page range that held =1+1 ends up holding its value instead. Gathering a page should only read its cells, leaving users' formulas untouched.

The helper that reads a range's Value2 and Formula through GetProperty1033 (which returns en-US formulas) also assigns each result back to the range in the same statement. Value2 is read and written first, so a cell holding =1+1 gets the value 2 written over its formula. The following Formula read then returns only that constant. The write-back has no purpose I can find for gathering, so I drop both assignments and keep the reads. The comment about writing back goes too. Callers still get the single-value-to-1x1-array wrapping, which stays unchanged.

In the same helpers, the "=galsatoHistorie" Find relies on a LookIn left from an earlier search. I pass xlFormulas so it matches formula text. I also give FindNext the previous hit, so the loop moves forward and still ends when it wraps round to the first hit.

The test writes =1+1 into B1 and a galsatoPutPage formula over B1:C2 in A1, then runs ProcessWorksheetChange. It pins down that B1's Formula is still "=1+1" afterwards.